The 3D shooter's player and enemy scripts have built up small readability problems that make them harder to maintain. The starting life count and the limit on simultaneous player shots are bare numbers in the player script, so tuning them means hunting through code. Some method and field names are misspelled or misleading, such as a Vector3 local named like a Vector2. There are also redundant expressions, a stray double semicolon and an unused local. I'd like this cleaned up so the code reads correctly, with no change to gameplay: same lives, same shot cap, same effect positions.

Right now the player script hardcodes two gameplay values. Common.Zanki3D is set to 5 before the shop buff ShopCommon.ShopBuff_3DSht_Zanki is added. The fire check lets a shot start only while Common.NowShoot3D is below 4. These numbers define the game's balance, but nothing names them. The script also has some noise. HitEffectSet takes a Transform and then reads tran.transform.position, and a Transform's transform is itself. The DEFAUTED assignment ends with ";;". The lava and obstacle branch nudges the player with a local called vec2EdPos that actually holds a Vector3. The defeat coroutine carries a "cor" prefix that none of the other methods use.

I'll move the two numbers into Common as INIT_3D_ZANKI and PLAYER_3D_MAX_SHOOT and keep their values at 5 and 4, so the behaviour stays exactly the same. I'm putting them in Common instead of a serialized field on the player. Common already holds Zanki3D, NowShoot3D and the game state, and other code probably needs to know the shot cap or the starting lives. A field on the inspector would also let scene data quietly drift away from the intended value.

The renames are mechanical. The player script changes tran.transform.position to tran.position, fixes vec2EdPos to vec3EdPos, drops the extra semicolon, and renames corDefautedAnimeMove to DefautedAnimeMove. That coroutine is started with StartCoroutine(corDefautedAnimeMove()), a method call rather than a string. Before I rename it, I still need to search for any string-based StartCoroutine or StopCoroutine that uses the old name, because a missed string would fail silently. The same cleanup goes through the related scripts. The protected ApplochLimit becomes ApproachLimit, so every subclass that calls it, such as the one using ApplochLimit(2), has to be updated in the same pass or the build breaks. RotetePath becomes RotatePath. Vec3InitPos becomes vec3InitPos. tranPlayer.transform.position loses its extra hop. A copy of transform.position built field by field becomes a direct assignment, which is equivalent because Vector3 is a value type. I'm also removing a vec3DestPos local that nothing reads. For targetSlider.gameObject.SetActive, I need to check targetSlider's declared type before writing it as targetSlider.SetActive, since that only compiles if it is a GameObject.

There are a few edge cases to check. The defeat path still has to return early so DAMEGE cannot overwrite DEFAUTED, and fixing the double semicolon doesn't touch that. The shot gate keeps its strict less-than comparison, so four concurrent shots is still the maximum. The damage effect position keeps the same +0.0125 y offset and the z of the shadow minus 0.2. The enemy's effect keeps +0.1 and minus 0.5.

A test should confirm that nothing changed in play. A fresh 3D stage with no shop buff should start the player with 5 lives, and with the buff it should be 5 plus the buff. Holding fire should never start a fifth concurrent shot. A defeat should still run the fall coroutine once and leave the state at DEFAUTED. The project also has to compile cleanly after the ApproachLimit and RotatePath renames.